Phone-number filtering in the person model, and in the daily teacher model alongside it, relies on bare numeric codes (1 for phone, 3 for mobile, 5 for other). Replace these magic numbers with named number kinds so the intent is readable and all the code uses one definition.

In this model, Phone takes the first linked Number whose Type equals 1 and Mobile the first whose Type equals 3. Links with a null Number are skipped, and an empty string is the fallback. Nothing in these lines says what 1 and 3 mean. The daily teacher code repeats the same literals and also uses 5 for OtherPhone. If anyone misreads or mistypes one of these values, the wrong number lands silently in the wrong field.

I'll compare against the NumberType enum on NORLAVEX_Number, casting to int because Type is stored as an int, and I'll update every site that matches on type. The null handling, first-match order and "" fallback stay as they are. Before I start, I need to confirm that Phone, Mobile and Other really map to 1, 3 and 5. A test should show that Phone and Mobile come out the same as before for a person with mixed number types.